The startup and unhandled-exception code inside Namespace My refers to threading types as plain "Threading.…". That relies on the short name resolving to System.Threading, which is fragile wherever the project can bring another "Threading" into scope. These references should resolve unambiguously so the exception handler and the French date-format setup keep building and behaving as before.

Two places in this file refer to System.Threading through the bare prefix "Threading". The exception handler builds a Threading.ThreadExceptionEventArgs around the SyvozaException before calling exceptionHandler.OnThreadException. The culture setup reads Threading.Thread.CurrentThread.CurrentCulture.Name, even though the left side of that same assignment already spells out System.Threading. Inside Namespace My, the compiler resolves a bare "Threading" through the project's namespaces and imports before it reaches System. If any project or referenced namespace exposes a "Threading" member, these lines probably bind to it or become ambiguous. That would break the build or pick the wrong type.

The least invasive fix is to fully qualify both references as System.Threading. That matches the style the file already uses elsewhere and changes no behaviour. I could instead add an Imports alias, but that would affect the whole file for only two names. "Globalization.CultureInfo" on the culture line is also only partly qualified, and I want to look at whether it has the same risk. A test should confirm that the culture still gets replaced with a writable copy of the same name. It should also confirm that OnThreadException still receives a ThreadExceptionEventArgs wrapping the SyvozaException.